This view-model file does not build. It calls members that exist nowhere in this app: a record-loading routine built on a form controller and form-data loaders, orientation lock and restore helpers, a showing-media-view setter, an add-media service and a `recordId` value. It also pulls in namespaces it no longer needs. I want the file to compile with the rest of the view model while adding media to a form keeps working: the placeholder shows while capturing, the captured item is added, and activity is reported against the current form. The unused record-loading code should stay out of the build without being thrown away.

The file holds part of the form view model. It has a method that loads the record for a form. That method leans on `record`, `formController` and a set of form-data loaders, and ends with `formController.SetRecordIndexValues(SessionStateManager.Current.CurrentRecord)`. None of those exist in this app. It also has the add-media display routine, which calls `SetShowingMediaView`, `LockOrientation`, `RestoreOrientation`, `addMediaService.AddMediaItemAsync` and reports activity with `recordId`. None of those resolve either, so this file cannot compile as it stands.

For the add-media routine I want to rewire it to what the view model already has, not cut it out. The sibling media-viewing and save code is being moved to `UpdateIsShowingMediaView` and to `_renderState.FormId` as the id passed to `ActivityMonitor`. Using the same calls here keeps the showing-media-view flag and the activity reports consistent across the class. The add call goes through `_mediaController.AddMediaItemAsync`. It takes the same arguments as before: allowed media types, `ThumbnailSizes.MaxMediaControlThumbnailSize`, the file size limit and the container's default metadata. I still need to confirm that `_mediaController` has exactly that signature.

Nothing here provides the orientation helpers, and I don't want to invent them. So I'm fencing off the lock, the read of `DeviceDisplay.MainDisplayInfo.Orientation` into `origOrientation`, the main-thread `RestoreOrientation` call and the `LockOrientation(false)` in `finally`, all behind a conditional-compilation symbol that is never defined. I'm doing the same with the whole record-loading method. Each guard carries a short note saying which members are missing, so the code stays readable and can be brought back if they ever exist. Deleting it outright would lose that. Writing stubs would hide that the behaviour is gone.

This does change behaviour, and I should be honest about it. The comment near the top says restricting the media view to the current orientation prevents a crash. After this, only the flag is set, and orientation is no longer locked or restored. That probably needs follow-up: a platform service or some existing helper may cover it, and I should look before calling this finished. Some things stay the same. The `finally` block still clears the flag on failure, so a failed capture doesn't leave later calls returning early. The `EmptyMediaItem` placeholder is still added before capture and removed afterwards, even when the user cancels. A null result still adds nothing.

I'm also trimming the using directives: Commands, Config, FormControls.EventArgsClasses, Models, Services, Threading and Xml. `ThreadHelper` was only used inside the now-excluded orientation restore, so dropping Threading should be fine, but the compiler has to confirm that every remaining reference still resolves. Other partials of the view model are getting matching edits, including fenced-off loaders and the same activity-id switch, and they need to build together with this one.

A test should drive the add-media routine with a stub media controller. It should check that `AddMediaViewDisplayed` and `AddMediaViewDismissed` are reported with the current form id. It should check that the placeholder is gone from the container after both a returned item and a null result, and that the returned item is added exactly once. When the controller throws, it should check that the showing-media-view flag is cleared afterwards, so the next call isn't blocked. A build of the project is the main check that the guarded regions really leave nothing unresolved.